Opening the achievements screen crashes or misbehaves when the player is not signed in to Google Play, or the Play client is not connected. Showing achievements should quietly do nothing in that state, so signed-out players never hit an error from the menu.

Right now ShowPlayAchievements passes playApiClient straight to GamesClass.Achievements.GetAchievementsIntent and then starts the activity with REQUEST_ACHIEVEMENTS. If the player has signed out, playApiClient is probably null, and asking for the intent fails. Even a non-null client that is not yet connected, or has dropped its connection, should not be asked for an intent. The cause is simply the missing precondition.

The fix is to first check that playApiClient is not null and then check GooglePlayHelper.playApiClient.IsConnected, and only build and start the intent when both hold. Otherwise the method does nothing. Silent no-op seems right here; it matches the expectation that a signed-out user sees nothing happen, rather than getting a prompt or an exception. I keep the null check first so IsConnected is never read on a null reference.

A test should sign out, confirm the client is null, call the show-achievements entry point together with the leaderboard call, and assert that nothing is printed or thrown.